The email sanitizer in InputStringValidator lets commas through: an address such as "a,b@example.com" comes back unchanged even though a comma is not in the intended set of allowed characters. Sanitized addresses should keep only the listed characters, with the hyphen treated as a literal hyphen.

ReplaceIllegalCharactersInEmail uses one character class twice: in legalEmail for the IsMatch check and, negated, in the Regex.Replace that strips characters from the lowercased address. Inside the class the sequence `+-/` is read as a range from '+' to '/', not as three literal characters. That range covers '+', ',', '-', '.' and '/'. So the comma counts as legal. A string with a comma passes IsMatch untouched, and when the replace branch runs for some other reason, commas survive it too.

The fix is to escape the hyphen as `\-` in both patterns so the class means '+', '-' and '/' literally. Moving the hyphen to the start or end of the class would also work, but escaping keeps the character order as written and is easier to read. Both patterns must change together, or the check and the strip would disagree. A test should show that a comma is removed and that '-', '+', '/' and '.' are kept.